Two tests in another test file for the Console A protected-accounts grid copy the same steps: open the ProtectedAccounts node, find an account's row, select only that row, pump. This duplicates the logic in ProtectedAccountsTests. They should reuse the existing helpers so the behaviour lives in one place.

ProtectedAccountsTests already has OpenAccounts, which selects the ProtectedAccounts server child and returns the single grid's main view. It also has two SelectRow overloads. One takes a predicate, clears the selection, focuses and selects the first matching visible row, then pumps. The other matches an account name and skips temporary entries. All three are private static, so the other test file repeats the same sequence inline twice, once for "asmith" and once for "jdoe". Any change to how a click is simulated would have to be made in three places.

I will make the three helpers internal rather than move them into a shared utility class. That keeps the change small and leaves them next to the tests that own them. At the call sites I need to check which overload is right. The inline "asmith" lookup ignores IsTemporary, so the predicate overload keeps that behaviour exactly. The "jdoe" call can use the name overload, but that also excludes temporary rows, so I still need to confirm jdoe has no temporary entry in that fixture. The existing tests still passing is the check.